The status line that reports the scene, open panels, snake head position, tail and food counts, score and cursor state looks up the "Head" object by name twice. Each lookup walks the scene. I want a single lookup, so the status line is cheaper to build and cannot read a different object on the second call. The output should stay exactly as it is.

Right now the status line calls GameObject.Find("Head") once in the null check and again to read transform.position. Find scans the whole scene, and this summary is probably built often, maybe every frame or every poll, so the second scan is wasted work. There is also a small race. If the head is destroyed or replaced between the two calls, the second Find could return null and throw, or it could return a different object. Keeping the result in a local head variable and using it for both the check and the position read fixes both problems.

I'm leaving Named and Text alone. They run other queries with their own costs, and caching those belongs to a separate task. The string format stays identical: the same separators and fields, and the cursor lock state still goes at the end. A test should check that with a head present the line contains the head position, tail and food counts, SCORE and ScDS. With no head it should hold only the scene, the panels and the cursor fields.